Leaderboard scores currently go to GameCircle while the rabbid is still flying. Each tracked change that beats the best score can trigger a submission, so a new top speed may submit several times in one throw. Scores should instead be gathered during the throw and sent once when it ends, and any that cannot go yet should wait for a later throw.

Right now the tracking method in LeaderBoardManager ends by calling SubmitPendingScores after every change. That method sends whatever is pending, or leaves it in m_pendingScores while GameCircle is not connected. The score kept for a leaderboard already has to beat both the best one sent, which lives in PlayerPrefs, and the one waiting. So holding scores back until the throw ends loses nothing: the highest value of the throw is still the one that goes. I'll remove the call from the tracking path and make SubmitPendingScores public so that GameState can call it where the throw stops, next to the timer stops and the TRY_STOP logging. Pending scores that can't go because there is no connection stay in the dictionary for the next throw, so the existing behaviour covers that case. I'll also update the class and field comments.

The services test should check that two speed tracks, 120.7 then 80, submit nothing yet. After calling SubmitPendingScores, there should be exactly one score on the top-speed board, with a value of 120. Quitting to the menu from pause probably skips the end-of-throw path, so pending scores wait until a later throw ends. That path still needs a look.